The JWT helper class returns values in a roundabout way. Many methods store a result in a local variable and return it on the next line. The two `AddJwtToken` overloads go further: they create a `Metadata` object, throw it away at once, and then return whatever the claims-based overload gives back. This is noise that hides what each method does, and it is out of step with the cleanup going on across the library's other helpers and services. The methods should read as direct returns, with identical behaviour, exceptions and signatures.

Several methods in this helper end by assigning a result to a local and then returning that local. The first validation method builds a `TokenValidationParameters`, calls `new JwtSecurityTokenHandler().ValidateToken(...)`, stores the `ClaimsPrincipal` in `tokenPrincipal` and returns it. The later validation method that takes a custom `lifetimeValidator` does the same. The three `GenerateJwtToken` overloads each put the result of `InternalGenerateJwtToken` into `jwt` and return it. The lifetime lambda computes `retVal` from two `DateTime.Compare` calls and returns it. The worst cases are the two `AddJwtToken` overloads, which take an `IHttpContextAccessor` or an `HttpContext`. Each starts with `new Metadata()`, overwrites that object with the result of the claims-based `AddJwtToken`, and then returns it. The first allocation is never used.

Nothing here is broken, so the need is about readability and consistency. The same pattern of a temporary followed by a return is being collapsed in other helpers in the library, for example the random-data, S3, JSON and decompression helpers. This file should match them. A reader should not have to check whether `tokenPrincipal` or `metaData` is changed between assignment and return. The answer is always no.

The smallest faithful rewrite is to return each expression directly. I considered going further: dropping the unused `out var validatedToken` with a discard, reshaping the `AddJwtToken` overloads so one delegates to the other, or reworking the `try`/`catch (Exception)` around the first validation. Each of those changes more than layout or touches error-handling paths. A pure "inline the temporary" pass is easy to review line by line, so I keep the `out var` as it is, leave the catch block alone, and leave the UTC checks that throw before generation in place.

Some edge cases need care. In the first validation method the `return` stays inside the `try`, so exceptions from `ValidateToken` still reach the existing `catch`. In the two `GenerateJwtToken` overloads that take `expires`, the guard that throws when `expires` is not UTC still runs before the call, so the order is unchanged. In the `AddJwtToken` overloads the null-conditional chain `?.HttpContext?.User?.Claims` is passed through untouched, so a null accessor or context still gives the claims overload a null, as it does today. Removing the discarded `new Metadata()` cannot change the result, because that instance was always overwritten before being returned. In the lambda, the two comparisons and their `>= 0` and `<= 0` bounds stay exactly as written, joined by `&&`.

No callers need to change, because signatures and return types stay the same. Tests should pin down that behaviour is preserved. A generated token should validate through both validation paths and produce the same claims. Passing a non-UTC `expires` should still throw with the same message format. The `AddJwtToken` overloads should return the same `Metadata` as calling the claims overload directly, including when the context is null. The lifetime check should still accept times on its boundaries and reject times outside them.